The task collections in the planner data model (child tasks, dependent and provider task dependencies, task work resources, task contacts) give outside code no way to ask which table they read from or what criteria select their records. The same gap exists in the other record collections across the model. Generic code that works on any record collection therefore cannot handle these without knowing each concrete class. Every collection should be able to report its backing table and its selection criteria through the common collection base, and report no table when it has no database.

Each of these task collections derives from RecordCollectionBase and keeps its own private state: a database reference and a RecordSelectCriteria that narrows the rows to those owned by the parent. The field names are unclear. For ChildTasksCollection they are hjx and hjz, then hka/hkc, hkd/hkf, hkg/hki and hkj/hkl for the other four classes. Because that state is private and named differently in every class, nothing generic can find the table or criteria behind a collection.

I'll give each collection an override of GetTable and GetSelectCriteria. GetTable returns null when the database field is null. Otherwise it calls TableOf with the matching RecordType: TasksTable for child tasks, TaskDependenciesTable for both dependency collections, TaskWorkResourcesTable and TaskContactsTable for the last two. GetSelectCriteria returns the stored criteria object as is. I'm choosing per-class overrides rather than moving the database and criteria fields into the base class. The existing classes each own differently named fields and set them up in their own constructors, so lifting them up would mean reworking every collection. The overrides leave construction and enumeration alone.

The two dependency collections map to the same table and differ only in their criteria. So a caller has to use both methods together to know which rows it is getting. A null database must give a null table rather than throw. The criteria may also be null if a constructor never set it, and I return whatever is stored. The same pair of overrides has to go onto every other RecordCollectionBase subclass in the project. That covers the project, resource, benefit, history, metric, pool, view, strategy, reward and step collections. The base class probably declares these members in a way that forces the overrides, which would let the compiler flag any collection I miss. That still needs a look.

A test should build each collection and check three things. GetTable must return the table for the expected RecordType. GetSelectCriteria must return the same criteria instance the collection filters with. A collection whose database is null must report a null table.